Registering a customer today only writes the customer row. It creates no opening balance record and no ledger account, so balance lookups and the accounting vouchers that receipts and payments generate have nothing to point at. Deleting a customer likewise leaves those related records behind. The delete check also misses several places a customer can be in use: sales and purchase tax invoices, bills, special prices and discounts, point edits, and ledger vouchers. The registration form also can't capture business status, business item, sub-business number, or tax-contact name, phone and email.

At the moment InsertRow assigns a new code through GetNewCode and then calls ExecuteInsert with the code field, INPUT_FIELDS, data_creator and data_updater, and that is all it does. INPUT_FIELDS covers the basic contact and tax fields and ends at "hidden". No DeleteRow override exists, so the base delete removes only the customer row. IsValidDelete checks receive, payment, orders, estimates and projects, plus the entries I can't see above those, and then passes them to IsOkForeignKeyChecks.

The balance code and the receipt/payment voucher code expect two companion records for every customer. One is a customer_begin_balance row with yyyymm 0. The other is an account_cust row with ccode_type 1 that is keyed by ccode and uses code1 as its code. Customers created through this table get neither, and that is the gap. I'll have InsertRow run a chain after the customer insert succeeds. First the existing InsertBaseBaln helper with zero amounts, then a new static AccountCustTable.InsertForOrigin. I'm making InsertForOrigin generic over the origin column because the credit card table needs the same treatment, with "XC"+nidx as the code, ccode_type 3 and card_code. Building the SQL inline in each caller would repeat it. Each step short-circuits, so a failure returns false. Nothing here runs inside a transaction, though, so a failure partway through can leave the customer row without its companions. That probably needs a look later, but this change keeps the current non-transactional style.

For delete, I'll override DeleteRow. It runs IsValidDelete unless the caller has already validated, then removes the matching customer_begin_balance and account_cust rows by ccode, and then calls base.DeleteRow with the validity flag set so the check doesn't run twice. The companion rows have to be removed before the base delete. ExecuteDeleteN's result is ignored on purpose, because older customers may not have these rows at all.

IsValidDelete needs more references: sale_tax_m, buy_tax_m, billnote, special_price, special_dc and point_edit, all keyed on ccode. Account vouchers are keyed on the account_cust record and not on the customer, so I'll chain AccountCustTable.IsValidDeleteByOriginCode with AccountCustType.Normal after the foreign key checks. Whether that method exists in the needed form still needs checking. The summary comment gets updated to list the new blockers. The six new columns go into INPUT_FIELDS, and the registration window binds and assigns them. That window also maps the VAT option tag to the vattype enum value instead of storing the raw integer.

The client test should check three things. After insert, exactly one yyyymm-0 balance row exists for the new ccode. Exactly one account_cust row exists with code '000001', ccode_type 1 and that ccode. After DeleteRow(ccode, true), both counts are zero. The card test should do the same with the XC-formatted code and should check that account_cust is empty after the card is deleted.